The placeholder hint shown over text-entry controls sits too far right and too low whenever the control has a margin. The offset gets counted twice, so a control with margin 4 and padding 2 draws its hint 4 units off from the text. The hint should line up with the text area, offset only by the control's padding, whatever the margin.

Right now PlaceholderAdorner sets the ContentPresenter's margin to the AdornedControl's Margin plus its Padding, taken separately for left and top. The adorner layer already places the adorner at the control's render bounds, which begin inside the control's margin, so adding the margin again pushes the hint out by that much. The class comment and the inline example (margin 4 plus padding 2 gives 6) describe this wrong model, so both need rewriting to say the adorner starts inside the margin and only padding counts.

The fix is to keep the padding term and drop the margin term; there is no reason to subtract anything or measure layout. Right and bottom stay at 0.0 as before. Border thickness is still ignored; that may need a separate look, but it is not part of this task. A test should give a control a non-zero margin and padding and check that the presenter's margin equals the padding's left and top values and does not move when the margin changes.